After dying on level 3-0 and reviving, the one-beam laser stays switched off, so it no longer hurts the player. Reviving should start the traps again, with that laser's beam becoming harmful once more, so the continued run plays as it should.

When the player dies, the traps are stopped, and the collider on the laser's beam (Laser1(Clone)/Beam0) ends up disabled. The revive path probably restarts the other traps but misses the single-beam laser. That may be because its beam is only re-enabled in a cycle that assumes more than one beam, or because nothing turns it back on after death. I still need to look at the laser's stop and start code to find the real cause. I would rather fix it there, so that every laser behaves the same, than special-case level 3-0.

The test sets up level 3-0 with the guide off and the zone and level unlocked. It sets the player's health to 10 before the death, then waits for the final screen. It checks that the beam's collider is disabled, clicks ReviveButton, and waits 2.5 seconds. It then asserts that the same collider is enabled, which pins the behaviour down.